When older saved plot options that have no CutoffGap value are loaded, the cutoff gap comes back as 0 rather than the intended 0.25 default. Loaded settings should match freshly created ones, so a missing value should fall back to the default.

Right now `_cutoffGap` is a readonly field with an initializer of `DefaultCutoffGap`. The parameterless `PlotOptions` constructor also sets it to that default. The doc comment already admits the problem: data contract deserialization skips field initializers and constructors. So when stored data has no "CutoffGap" member, the field stays at 0. Deserialization can still write the field despite `readonly`, but my own code can't. That means the field has to stop being readonly before I can assign it in a callback.

The usual fix is an `[OnDeserializing]` method that sets `_cutoffGap = DefaultCutoffGap` before the stored members are read. A stored value then still overrides it, and a missing one keeps 0.25. `OnDeserialized` would be wrong, because it runs too late to tell a missing value from one stored as 0. I'll keep the constructor assignment and update the comment. A test should cover two cases: deserializing data without CutoffGap gives 0.25, and an explicitly stored value, including 0, survives the round trip. Any other members with defaults probably need the same check.